The client app cannot offer a list of recently used and pinned documents through the shared client setup. The MRU document manager, and the central settings it relies on, are not available from the container that every client program configures. Users want recently used and pinned documents to work: documents used on this computer should come from local state, and those shared across all of the user's computers should come from a file on the server. Without this, no client program gets a consistent MRU list that roams between machines.

Today the common client bootstrap registers `DocumentKeepAlive` and `INotificationService` as singletons. It then calls the composite bootstrapper's `ConfigureClientContainer` with `ConfigureSettings`, and nothing more. Nothing registers `IMruDocumentManager` or the centrally stored document settings it needs. Anything that resolves them from the container, such as the MRU browser module, probably fails. The manager in Utilities already attaches listeners to `RecentlyUsedFiles` on the remote store and to `RecentlyUsedLocalFiles` on the local store, so only the wiring is missing.

The central store must read from one particular server file rather than the default settings source. I resolve a `ServerSettingsSource` and call `Configure` on it with a fixed path, `/private/filestore/documents.config`, kept in a private constant. I then register `CentrallyStoredDocumentSettings` under `ICentrallyStoredDocumentSettings` with a container-controlled lifetime. The constructor is a `PartialInjectionConstructor` that passes the `SettingsMetadata` for the type together with that configured source, so the remaining parameters are still resolved by the container. A plain `RegisterSingleton` would also let me supply the source through the partial constructor, but I use `RegisterType` with an explicit lifetime. `MruDocumentManager` itself needs nothing special, so `RegisterSingleton` is enough for it.

Ordering matters here. This runs after `ConfigureClientContainer`, so `ServerSettingsSource` and the local activity state should already be resolvable by then. That still needs checking, because resolving `ServerSettingsSource` early could fail if its own dependencies are registered later. A test should resolve `IMruDocumentManager` twice and get the same instance. It should also check that the central settings read from and write to the configured server path.